The pathloss calibration step in this file runs the limit check on each new uplink and downlink cal factor, then stores the factor no matter what the check says. A factor outside the table's allowed range is still written to the cal table, and later tests on that station use the bad path loss. I want an out-of-range uplink or downlink factor kept out of the table. The step should still report the limit failure as it does today. The sibling calibration steps for other technologies need the same behaviour, so that no station ends up with a cal table holding values its own limits rejected.

Today, when MeasurePower is set, the uplink path computes NewCalFactor and logs it. It then calls rfTest.CheckLimits with a "Pathloss_For_<band>_<direction>_<channel>" name against rfCalTable.MIN_ALLOWED_CAL_FACTOR and MAX_ALLOWED_CAL_FACTOR, and calls rfCalTable.StoreCalFactor right after. The downlink path under MeasureRssi does the same with newCalFactor. The value CheckLimits returns is thrown away. The comment says the check runs "before the store", but it never blocks the store. That is the whole bug: an out-of-range factor lands in the table.

The fix is to take the StepResult that CheckLimits returns and call StoreCalFactor only when it equals StepResult.Passed. I'll wrap each store in that condition rather than add a separate range comparison here. A second comparison would repeat the MIN/MAX logic and could drift from what CheckLimits decides. It would also split the reported verdict from the storage decision. CheckLimits stays the single source of truth, and it still records the pathloss measurement by the same name, so reporting does not change. One of the sibling steps also assigns the result to retStatus. This method doesn't appear to keep a status variable near these calls, so for now I'll test the result inline. Whether this step's overall result should reflect the failure needs a look at how its caller derives pass/fail.

Edge cases: the stored string rounds to two decimals, but the check runs on the unrounded value. A factor just inside the limit could round to exactly the limit, which is fine. The reverse case, a rejected value that rounds to something inside the limits, is not stored, and that is the intended behaviour. When the check fails, the table keeps the old entry for that model, band, direction and channel, so later steps use the previous factor rather than none. The "Store cal factor done." debug line still prints whether or not anything was stored. I'll update the uplink comment to say the factor is stored only when it passes.

The same pattern must change in the other calibration steps. In one of them, ZendaZa.StepResult.Passed is the comparison target. In another, the result is kept in retStatus and its old comment, which says the result is ignored, has to be rewritten. Tests should pin down three things. An in-range factor is stored with the exact "model,band,Uplink|Downlink,channel,factor" format. An out-of-range factor leaves the existing table entry untouched, while CheckLimits still sees the measurement. Uplink and downlink are gated independently.